The Android password-change screen still matches on the old SCREAMING_CASE ChangePasswordStatus members. The shared SDK now uses PascalCase, descriptive status names, so this screen has to switch on the new names to compile. Its behaviour must stay exactly the same.

The change-password activity switches on the returned ChangePasswordStatus. On SUCCESS it clears or handles the fingerprint stage and then calls ProcessSuccess. On VALIDATION_CURRENT_PASSWORD_INVALID it puts an error on currentPasswordText and shows the keyboard. On VALIDATION_NEW_PASSWORD_NOT_ALLOWED it does the same for newPasswordText. The reset-password activity is already moving to Success-style names such as AccountDisabled, NewPasswordNotAllowed and TokenInvalid. SignInStatus.Ok is becoming Success as well, so the old constants here are probably gone or about to go. The fix is a pure rename: Success, CurrentPasswordInvalid, NewPasswordNotAllowed.

I keep each branch body and error string as it is and only touch the case labels. The default branch and any other cases in this switch are outside what I'm changing, so I still need to check that they compile against the renamed enum. I should also look at other uses of the old names elsewhere in the app. A test should confirm that each status still lands on the same field error and the same fingerprint handling.